The view model reacts to logout by navigating back, but that reaction is written as an inline anonymous handler, unlike the other event subscriptions next to it. I want it as an ordinary named handler so it is easier to read, debug and refer to later. Behaviour should not change.

Right now the constructor subscribes to CanPrimaryEvent and NavigateBack with named methods, but LoginEvent gets a lambda that checks IsLoggedIn and calls OnNavigateBack when the user is logged out. It works, but it is hard to put a breakpoint on and cannot be passed by reference, for example to unsubscribe later. It is also inconsistent with the handlers around it. A named method fixes all of that, and it costs nothing because the subscription already keeps the subscriber reference alive, so lifetime does not change.

I will add a private method that takes the login event's payload, which is probably LoginEventArgs. It keeps the same condition: only a logged-out event triggers OnNavigateBack, which in turn calls OnSecondary. A logged-in event does nothing. The UIThread option and the keep-alive flag stay as they are. A test should publish LoginEvent with IsLoggedIn false and check that the secondary navigation runs. It should also publish with IsLoggedIn true and check that nothing happens.